The performance summary logged after a project renders reports its frame count through a floating-point value that is rounded at log time. A frame count is a whole number and should be counted and reported exactly, without float accumulation or rounding, so the logged frames and FPS figures can be trusted.

The summary line passes this.measuredFrameCount through Mathf.RoundToInt, the same as the genuinely fractional values around it: measuredFrameTime, averageFrameRate, currMinFPS and currMaxFPS. That only makes sense if the counter is a float. A float that is bumped once per frame is the wrong tool for a count. Rounding it hides its nature, and in a long session it can drift away from the true number of frames. I plan to make the counter an integer where it is declared and incremented, and probably also wherever averageFrameRate is derived from it. That work is outside this hunk and still needs a look.

Once the counter is integral, the rounding call is pointless. It would also round-trip the value through float, so I pass the field straight to the format string for the {4} slot. The other rounded placeholders keep their rounding, because those values stay fractional. Any average computed from the count must divide in floating point, not integer division, or the FPS figure silently truncates. A test should check that a known number of frames is logged as exactly that number and that the average FPS stays correct.